The crit chance gained per upgrade level is hard-coded as 0.05 wherever it appears. That includes the upgrade screen's crit-rate description (current value and next-level preview) and the firing code that rolls for double damage on each weapon. Tuning crit balance means hunting down every copy, and the displayed rate can drift from the real one. The per-level crit increment should be defined once, so the shop text and actual gameplay always agree.

In the spt_upgrade crit case, the description multiplies Data.critUpgradeLevel[gunselect] by the literal 0.05f. It does this four times: the current rate and the "→" next-level rate, in both the Chinese and English branches. The preview is skipped once the level reaches 9. The shooting code repeats the same literal in each weapon's roll, where Random.Range(0,1) >= level*0.05f yields normal damage and anything lower doubles it. Because the value is duplicated, one edit can miss a copy and the shop will then advertise a rate the guns do not use.

I'm pointing all of these at a single shared value, Data.critAddValue, since Data already holds the other upgrade tables. Text formatting, the /9 cap and the price expression stay as they are. I'm not turning the rate into a percentage or adding rounding, to keep the change behaviour-neutral. Float multiplication can still print long decimals, as it did before. Every firing branch in the other file needs the same swap, including the later weapon cases further down that I still need to check. Any remaining 0.05f near crit should be reviewed. The 0.05f in the gunexplevel damage bonus is a different stat, so it stays. A test should set critAddValue and confirm that the displayed current/next rates and the crit threshold used when firing both equal level times that value.